The event-raising helpers across the ManagedUI.Interop wrappers take parameters named value0 and value1, and some Dispose overloads take A_0. These names hide what the arguments mean. They should use the conventional sender, e, and disposing names so the code reads clearly and matches .NET convention.

In this wrapper, raise_PropertyChanged and raise_ErrorsChanged are protected virtual methods. Each takes an object and an event-args instance, called value0 and value1, and forwards them to m_PropertyChanged or m_ErrorsChanged with a null-conditional invoke. When there are no subscribers, nothing is raised. The behaviour is fine and only the names are unhelpful. The same pattern appears in many sibling wrappers. Some guard with an explicit null check, and some copy the handler into a local first. A few also have a Dispose(bool) whose flag is called A_0.

I'll rename only the parameters and their uses: sender and e for the raise methods, and disposing for the Dispose overloads in the other files. I'll leave each file's null-check style alone so the rename stays purely mechanical. Parameter names are not part of the override signature, so derived classes still compile. Callers that pass these arguments by name would break, though, so I still need to search for named-argument calls.